Across the CWP plugin's JSON readers, the panel's wire member names ("status", "msj", "result", "message", and the various quota and package fields) are typed out as bare string literals in many places. This makes a single misspelling easy to miss and hard to find. Each wire name should be defined once and shared by every reader, so that all readers agree by construction and a change to the panel's field names is made in only one place.

In CwpReplyReader, the literal "status" is spelled out twice. One use is in the check that rejects a body as not being a panel reply. The other is in the path that reads the error sentence when the status is not OK. ErrorMessageMembers lists "msj", "result" and "message", and the sentence is looked for in that order. The same "status" and "msj" literals show up again in the account lookup, account list, package list and usage readers. So the readers agree only because the same strings happen to be typed the same way in every file. I want them all to point at one set of wire-field constants in an Infrastructure.Wire namespace, and each reader file gets the matching using directive.

The ordering of ErrorMessageMembers carries meaning, so it has to stay exactly msj, then result, then message. Only the spellings move into the shared set. Behaviour should not change at all: the not-an-object check, the string-status check and the IsOk test all stay as they are. Some fields, such as "package" in the lookup reader, may be left as literals for now. Existing reply-reader tests should already pin the behaviour down. I would add one test that a body carrying both msj and message reports the msj sentence, because that locks the lookup order in place.